Generated models with list properties such as U and S produce different hash codes for instances that hold the same elements. That breaks dictionaries and sets keyed on these models. Equal models should always hash alike, based on their list contents.

Right now GetHashCode mixes in this.U.GetHashCode() and this.S.GetHashCode() directly. For a list, that is the reference-based hash. Equals probably compares these collections element by element. So two models with identical contents can be equal yet hash differently, which violates the hashing contract. Other properties like O and Ko are single values, and their own hash is fine. Only the collection fields need attention.

Instead of the list's own hash, I fold each element into the running value in order with the same multiply-by-59 step. A null element contributes 0, so lists containing nulls don't throw. A null list is still skipped as before. Order-sensitive folding matches an in-order comparison. The same fix is needed across every generated model with list fields, and each Equals should be checked to confirm it compares contents. A test should build two separate instances with equal U and S lists and assert their hashes match.